Bar series drawing fails to build whenever z-index ordering is applied. The shadow pass and the bar pass both sort the series by a field name that BarSeries no longer exposes, because the z-index member was renamed. Sorting should use the current z-index member, so bar charts compile again and still honour per-series z-order when it is enabled.

When m_viewXY.m_bApplyZIndex is true, the bar rendering code sorts seriesList by z-index twice. The shadow loop does it, and so does the later loop that draws the bars. Each is a LINQ orderby on s.m_zIndex followed by ToList<BarSeries>(). When the flag is false, the loops use seriesList unchanged. The z-index member on BarSeries is now m_iZIndex. The same renaming runs across these sources: tawaq became SeriesDrawingOrderFilter, rbmkd became RebuildDrawData, and rbqqp became m_aIsDrawDataDirty. So both references to m_zIndex here no longer resolve.

The fix is to point both orderby clauses at m_iZIndex. I'm not adding a compatibility alias on the series, because the other files are moving to the new names directly. Both loops have to change together. The comment above the shadow loop says the bar pass rebuilds the same ordering so shadows and bars follow the same sequence, and a mismatch would break that. orderby is a stable sort, so series with equal z-index keep their seriesList order, as the comment says. Other places that still read m_zIndex need a search. A test should set the flag, give bar series out-of-order and tied z-index values, and check that shadows and bars draw in the same ascending, stable order. It should also check that with the flag off the list order is unchanged.